The host harness only prints a count of how many times "pitscream" is registered after two OnModsInit calls. That tells us nothing about any other sound the plug-in adds, or about stray registrations. It should print the full list of registered sound names, so a duplicate or a missing entry shows up plainly.

Right now the harness starts the plug-in the way the loader does, then calls game.OnModsInit twice. It then counts entries in SoundID.values equal to "pitscream" and prints that number. The count hides any other registered name, and it does not show the order of registration. If the plug-in registers a second sound, or registers under an unexpected name, a count of 1 still looks fine. I plan to print every entry in SoundID.values joined with commas. With the full list, a repeat of any name after the double init can be seen directly, and so can an absent sound.

This drops the only use of LINQ in the file, so the System.Linq import goes away too. The printed label changes to say "sounds registered". The tests elsewhere are a separate concern. This file is just a host smoke run whose output is read by eye, so a readable list is better than one number.